In crop mode, reloading a viewer's image leaves it with no crop rectangle. The page then cannot be cropped until crop mode is switched off and back on. The crop button is also not reliably visible when entering scan mode. A freshly loaded image in crop mode should get the default crop rectangle, and the crop button should show in scan mode.

Right now `keepCropRect` only acts when the viewer is in `SelectMode`, has an image, and has a non-empty `RectForCrop`. In that case it clips the rectangle to the image bounds and redraws it. When `LoadImage` brings in a new picture, the rectangle is probably cleared. The empty-rect check then skips the viewer completely, so nothing is drawn and the user has no selection to work with.

I'm changing the method to return early when the viewer is not selecting or has no image. If the rectangle is empty, it calls `ShowLineCropDefault`, the same default that entering crop mode gives. If the rectangle is not empty, it keeps the existing intersect-and-redraw path. I'm not resetting every reload to the default, because a user's rectangle should survive a reload and only be clipped.

In the scan-mode setup I'm making `btnCrop` visible, not just enabled. The test should load a new image into a viewer in crop mode and assert that `RectForCrop` is not empty afterwards.